Restoring a ColoredPaint door cap from saved state does not read back everything saved for it. The object is never reported as created, and the empty field blocks for its own level and for DoorCapPaint are skipped. The reader then drifts out of step with the data after it. The restore needs to consume the same structure the save side produces.

Today the reader constructor for ColoredPaint reads the color with __reader.Argument and __reader.Enum<ColoredDoorColor>() and chains to the ordinary constructor. Because of that chaining, DoorCapPaint's parameterless constructor runs, not its restore constructor. So nothing reads DoorCapPaint's field header, and nothing reads ColoredPaint's own. The body is empty, so __reader.Created(this) is never called either. The write side probably still emits both empty blocks, as the other state classes do. I need to confirm that. If it does, every read after a ColoredPaint is misaligned.

I keep the chaining, since it is the only way to pass the color through the ordinary constructor. I read the argument through the indexed form of Argument<ColoredDoorColor>, discarding its out value. In the body I report Created, read Fields(0) for this level, and call __StateRestoreOwn_…_DoorCapPaint to consume the base block. Fields now takes an int, matching the other state classes.

A test should round-trip a graph in which a ColoredPaint is followed by another node. It should check that the color comes back and that the next node still restores correctly.